The Ralvolio client declares request-builder interfaces such as the mail builder, with its Send and Draft members, but nothing implements them. Callers cannot walk from the mail endpoint to send or draft requests. The mail builder needs a working implementation that produces URLs below ".../mail".

At present this file only holds IMailRequestBuilder, which exposes Send and Draft. No concrete class exists, so the navigation chain stops here. The sibling builders, MailSendRequestBuilder and MailDraftRequestBuilder, are being added next to their interfaces in the same style. So I need a class built on BaseRequestBuilder that takes the request URL and IBaseClient and passes them to the base constructor. Its properties should return new child builders with AppendSegmentToRequestUrl("send") and AppendSegmentToRequestUrl("draft"), and they should pass the same Client along.

I follow the same pattern the other builders use, such as PartListRequestBuilder. I prefer this to a hand-built URL string, because AppendSegmentToRequestUrl handles the slash joining in one place. Each property makes a fresh builder on each access, which is cheap and stateless. This file probably needs a using for Microsoft.Graph if it does not already have one, as the part-list file did. A test should check that Send.RequestUrl and Draft.RequestUrl end in "/mail/send" and "/mail/draft", and that the client is the same instance.